When the status screen opens on Linux under Mono, reading the battery state throws. The WiFi and server lines fill in, but the screen never gets a battery line and fails to open. The status screen should always open and show a battery line. Where the platform can't report the battery, the line should say the state is unknown rather than crash.

The status form fills lblWiFi and lblServer, then reads SystemInformation.PowerStatus. It sets lblBaterija to "nema baterije" when BatteryChargeStatus has NoSystemBattery or is Unknown. Otherwise it shows the percentage from BatteryLifePercent, plus ", puni se" when PowerLineStatus is Online. Under Mono on Linux this battery information is not implemented and throws NotImplementedException. The exception escapes the method, so the form can't be built. The new status test constructs the form and expects lblBaterija to start with "Baterija: ", so this now matters.

I'll wrap the whole battery read in a try, covering both the property access and the flag checks, since I'm not sure which member throws. I'll catch only NotImplementedException and set "Baterija: nepoznato", with a comment that Mono on Linux doesn't know the battery state. I could reuse the "nema baterije" text, but that claims there is no battery, which isn't known. A general catch would hide real errors, so I'll avoid it. Behaviour on Windows stays the same. A test should build the form on the Mono runner and check that all three labels are set. The battery label should keep the "Baterija: " prefix whichever path runs.